The home-page widget loader in the Helpers namespace takes a parameter misspelled `buttomWidgetContainer`. The same kind of typo and vague naming turns up elsewhere, for example `GetOutherHtml` and a MasterPass URL variable called `getTypeUrl`. I want these names corrected so the code reads clearly and is easier to search, with no change in behaviour.

The widget method takes four containers (header, top, middle and a misspelled "buttom") and passes each one to `GetWidgetContentAsync` with a widget key. The last container goes with "mobile_home_page_bottom". The misspelling only touches naming, but it clashes with the key it belongs to and hurts grep. I'm renaming the parameter to `bottomWidgetContainer` and its one use inside the method. Callers probably pass the argument by position, so they don't have to change. Any call site that uses a named argument still needs a look, though.

This is part of a wider naming sweep. In the MasterPass helper, `getTypeUrl` becomes `masterPassPageUrl` in both the check and register paths, including the parameters of the web-view methods. `GetOutherHtml` becomes `GetOuterHtml`, so its definition and every caller have to be renamed together. No logic changes, so the compiler is the real check. A test only needs to confirm that each container still gets the same widget key.